The panel-sheet code in Tower calls an unqualified EqualApprox that no longer resolves, so the project stops building. The tolerant lowest-panel matching on tNodeZ (0.00002) must keep working while the code compiles against the current helper API.

Inside the nested loop over _slopes(j).panels, the code compares CDec(tNodeZ) with the Z of each panel's BasicNodes(0) using EqualApprox and a tolerance of 0.00002D. When they match, it writes the common-node label into _panelSheet.Cell(i, 3) and exits the loop. The call is unqualified, and Tower probably has no EqualApprox in scope. The helper appears to live on CreatePLS, so the name does not bind from this partial class. Other files in the same update are also realigning with renamed members, so this fits that wider cleanup.

I could add a private EqualApprox to Tower, but that would duplicate the tolerance logic and could drift from the shared version. Qualifying the call as CreatePLS.EqualApprox keeps one definition, provided it is accessible from Tower with a (Decimal, Decimal, Decimal) signature, which I still need to confirm. The arguments, the tolerance and the Exit For stay as they are. A test should check that a node whose Z differs from a panel's base Z by less than 0.00002 still fills column 3, and that a larger difference leaves it unset.